The customs office code property rejects valid 5- and 8-digit codes, because only a leading two-digit match is ever considered. It should accept exactly 2, 5 or 8 digits and nothing else, so that well-formed customs documents pass validation.

The property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, unanchored and with a bare alternation. As I understand the DataAnnotations attribute, it takes the first match and requires that match to cover the whole input. For "12345" the engine tries the first branch, matches "12" at position 0, and stops. The length differs, so a valid five-digit code fails, and eight-digit codes fail the same way. Any other code that calls Regex.IsMatch with this pattern would probably have the opposite problem and accept any string containing two digits.

I will wrap the branches in a non-capturing group and anchor it with `^` and `$`. The anchors force backtracking into the longer branches, and the group keeps the anchors applied to every branch instead of only the first and last. I will keep the branch order, which no longer matters. The same pattern is repeated across many generated-style classes, and the commodity code variant `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw. All of them need the same anchoring. Tests should show that 2, 5 and 8 digits pass, and that 1, 3, 6 and 9 digits, letters, and digits with a trailing space fail.